The "skip files already downloaded" behaviour does not work. When I rerun a download into the same folder after a cancel or failure, photos, videos and snapshots that are already saved in the chosen folder get fetched again. Already-present files in the chosen download folder should be skipped, so that resuming an interrupted order is quick and does not re-download everything.

In the photo, video and snapshot loops, the guard before each download is IsInsideDownloadFolder(sFileName) && !File.Exists(sFileName). sFileName is a name relative to the chosen folder, for example a subfolder plus the file name. The downloader saves it under dmpDownloadFile.baseDirectory. File.Exists, however, resolves the relative name against the process's current directory and not the download folder. So the check almost never finds the saved file, and every rerun downloads everything again. That breaks the resume promise the comments describe.

The fix is to test Path.Combine(dmpDownloadFile.baseDirectory, sFileName) in all three places. This includes the snapshot case, where the test sits inside the retry loop and is re-evaluated on each attempt. I keep IsInsideDownloadFolder as the first condition, so a name that escapes the folder is never combined or probed. I considered changing the working directory or making sFileName absolute. Both would affect more than this check, and the downloader expects a relative name.

A test should pre-create a file in the chosen folder, rerun the job, and assert that the file is left untouched. A test should also confirm that a missing file in the same folder is still fetched.